The race win test is brittle. It waits for a particular popup effect object before it checks the results screen, and it expects a derez count of "0", so it breaks whenever guards are derezzed during the run. It should wait for what the player actually sees and check the real derez count.

Once the race reaches EndingFlourish, the test waits until Object.FindObjectOfType finds a GuiPopupFX. That ties the test to how the effect is implemented, not to what is on screen. Then it asserts World.Shows("0") for the derez tally. "0" is so short it would match almost any text, and it only holds up if no black guards were ever derezzed. The shared Example setup is now changing guard behaviour, with new acceleration settings and an alternate spawn position, so the hard-coded zero could easily go wrong.

I'll have the wait end when the screen shows the win bonus text, via System.Convert.ToString(winBonus). That is the value the results screen shows, and the test already asserts it is above 40000, so the text is distinctive. For the derez check I'll compare against blackGuardsDerezzed.ToString() from TrackWorld.Inst. The time, "Track complete", collectibles, score and unlock assertions stay as they are. The test should still pin down that the bonus, the time and the derez count all show up on the completion screen.